Calling AddForcedRunner for a background task is supposed to make its forced runner report NeedStart as true. Today the result depends on registration order. AddCommonServices also registers a runner for the same task, and that one reports false, so whichever registration the container picks for the single service decides the outcome. I want AddForcedRunner to take effect whether it is called before or after the common services are added.

AddCommonServices currently registers IBackgroundForcedRunner<TTask> unconditionally with AddSingleton, using a factory that builds BackgroundForcedRunner<TTask> with needStart: false. AddForcedRunner adds another registration for the same service that reports true. When a single service is resolved, the container takes the last registration. So if AddForcedRunner runs first, the common default is added after it and overrides it. The forced runner then silently does nothing.

The fix I want is for the common default to yield. I'll switch that one registration to TryAddSingleton, which needs a using for Microsoft.Extensions.DependencyInjection.Extensions. Then the default is added only when no runner exists yet. If AddForcedRunner came first, the common services leave its registration alone. If it comes after, its registration still comes last and wins, as it does today. I'm leaving AddForcedRunner itself alone. Making it replace registrations would also work, but keeping the default as the thing that steps aside seems simpler. I'll update the doc comment on AddForcedRunner and the inline comment so they describe the order-independent behaviour. One edge case: anyone resolving IEnumerable of the runner will now see a single entry when AddForcedRunner comes first, and two when it comes after. I should check whether anything enumerates these. A test should register the two in both orders and assert that the resolved runner's NeedStart is true. A third case, the common services alone, should still give false.